The loop variables and locals in MapAreasManager's device-hiding loops and spawn-point helpers have names that say nothing about what they hold: each device loop calls its element `obj`, and the three spawn-point methods juggle `spawnPoints1`, `spawnPoints2` and `v3`. Readers have to work out which list is the live active set and which is derived from the caller's default transforms, which makes an already subtle routine harder to review. I'd like these names to describe their roles, with no change at all in what the code does.

The manager hides devices whose session belongs to a map area. It gathers every area's `taskIds` into `allTaskIds`, then runs six near-identical loops over the archiving, diving, eterometer, morphogen, oxygen consumption and plant structuring device collections. Each loop deactivates the game object of any device whose `SessionGUID` is in that list. Every loop calls its element `obj`. Separately, `GetSpawnPointsOrDefault` and the two `GetSpawnPointOrDefault` overloads read `Instance.activeSpawnPoints` into a local called `spawnPoints1`. They project the optional `_default` transforms to positions in `spawnPoints2`, and, when the two sequences match, walk a copy of the active list with an element named `v3`, removing it and adding it back.

Nothing here is broken in behavior; the need is readability. `spawnPoints1` and `spawnPoints2` only say which one was declared first. Someone reading the `SequenceEqual` check or the final index expression has to scroll back to learn that one is the live instance list and the other is derived from the caller's fallback. `v3` describes the type, not the meaning, and `obj` hides that every element in these loops is a device. I plan to rename them `device`, `activePoints`, `defaultPoints` and `point`. These names describe roles, and each stays local to its loop or method.

The duplication itself invites a larger change. The six device loops could collapse into one pass over a shared base type or interface, and the three spawn-point methods share a compare-and-rotate block that could become a helper. I'm not doing either here. A shared pass depends on whether these device classes expose `SessionGUID` through a common type, which I would have to check across the project. Extracting a helper would move logic around in a way that makes review harder. Keeping this to renames means the result can be checked purely by reading, and any structural cleanup can follow on its own merits.

Since only names change, every branch must behave exactly as before. That covers the early return of the projected defaults (or null) when the active list is empty in `GetSpawnPointsOrDefault`. It covers the modulo lookup into `_default` in both index overloads. It covers the `_locationName` assignment through `GetLocationFromPosition`. It also covers the differing null handling: the first index overload checks for a null active list, while the one with `out string _locationName` does not. The existing comments already describe that difference and the outcome of the remove/add loop, and they don't mention the old local names, so they stay correct as written. I'm keeping the `.ToArray()` copy inside the loop and its comment, since the loop still mutates the list it came from.

The renames have to be consistent within each method. That applies especially to the final lines that index `activePoints` with `_index % activePoints.Count`, and to the expression passed to `GetLocationFromPosition`. A missed reference would fail to compile rather than change behavior, which makes this easy to verify. None of the names are public or serialized, so nothing outside the file should need updating. A project-wide search for the old identifiers is still a cheap check.

No new test is required, because behavior doesn't move. If tests exist for these helpers, they should keep passing unchanged. They would check that an empty active list yields the default positions or null, that a non-empty list is indexed with wraparound, and that matching active and default sequences come back in the same order. They would also check that devices whose session GUID is in an area's task ids end up inactive while the others stay active.